Listing test methods breaks when a test type has no location assigned, because a missing location cannot be turned into a number. Test types without a location should still be listed, with an empty location, and filtering by location should keep working.

Right now the projection casts the nullable `testType.LocationId` to `int` when building each row. A test type with no location therefore has nothing to give the cast. Materializing that row then probably throws, and the whole list fails. `LocationName` already copes, since it just comes back null. The fix is to stop forcing a value: the row model's `LocationId` has to become nullable, and the projection passes it through unchanged. I prefer that to substituting 0 in the projection, because 0 would look like a real location id to the UI.

The location filter then compares `locationFilterId.Contains(x.LocationId ?? 0)`. Per the comment, that still runs in the query, and rows with no location drop out of any non-empty filter. The catch is a filter that contains 0, which would match them. The other queries that fill the same model need the same pass-through and `?? 0` treatment. A test should pin down that a location-less test type appears with a null `LocationId`, and that a location filter excludes it.